The character/kart path helpers only give the player-controlled character's model path. There is no way to get the path of the computer-driven (CPU) character model for the same character. The editor needs that path to load or show the models that opponent racers use.

Today the path for a character is built from MKDSConst.CharacterDefinitions and MKDSConst.PlayerModelDefinitions, which gives something like character/mario/P_MR. Kart paths are handled separately, at three karts per character. Nothing gives the CPU variant. The CPU model is named like the player one but with an "E_" (enemy) prefix in place of "P_". So the simplest approach is to reuse the same player model name, drop its first two characters and put "E_" in front. I don't want a second parallel table of CPU names that could drift out of sync.

This assumes every player model name starts with a two-character prefix such as "P_". That holds for the pattern, but I haven't checked it against a game image, and the doc comment should say so. A test should pin down one known id, for example that Mario's id maps to character/mario/E_MR. It should also cover an out-of-range id, which fails the same way the player path does. Callers that load CPU models still need a look.